The tests for the KT-295F logger over the PaSoRi reader pass only because the constructor forces a garbage collection so that the previous test's reader gets closed first. Reader instances still affect each other, and one failed card read seems to leave the reader unusable. Disposing one reader must not close a reader that another instance opened. Once the card is back, reads must work again without reopening. The tests should show both.

Right now the test constructor calls GC.Collect and GC.WaitForPendingFinalizers. That makes the finalizer of the previous test's logger close felica.dll before the next test starts. The workaround hides the real fault in RCS330. Its GCHandles are static, so FreeHandle on one instance frees the buffers of all instances. Its Dispose also closes the reader-writer even when that instance never opened it, so a finalizer can run at any time and shut the shared reader under a live test. A polling failure also goes through ErrorRoutine, which closes the reader and the library. After that, a later read probably cannot recover when the card returns. I am fixing this in RCS330: the handles become per instance, Dispose only closes the reader when this instance allocated its IDm handle, and a polling failure no longer closes anything. With those fixes the forced collection in the constructor is not needed, and removing it makes every test rely on the fix.

I want two tests. The first creates a second RCS330 that is never opened, opens and polls the logger under test, disposes the other reader, and then expects m_logger.IDm.Read to succeed. The second extends the no-card test in three steps. With the card file missing, the read fails. With a card file that holds only the IDm, which is probably a read error partway through, the read still fails. With the saved original bytes written back, the read succeeds on the same open logger. That pins down that failure paths leave the reader open.